In GuardClientHandler, the field and constructor parameter are named `endpoint`, but they hold a function that returns the list of ProjectDataGuard entries, not a single endpoint. The name misleads readers about what is stored and called. Rename it so it matches its contents, with no change in behaviour.

The handler keeps a `Func<List<ProjectDataGuard>>` called `endpoint`. When it creates a client, it calls it, takes the first guard whose Id matches, and reads its Address. So the thing named "endpoint" is really a source of data guards, and the address comes from one of them. The name makes it easy to assume the function gives back a URI or a single address. I plan to rename it `dataGuards`, in the field, the constructor parameter, the assignment, and the lookup inside the client-creation path. The lookup logic stays the same: First still throws InvalidOperationException when no guard has the id, and the address is still turned into a Uri and then logged.

I'm keeping the delegate type as it is and not swapping it for a lookup-by-id function. That would change the constructor contract for every caller. Because only the parameter name changes, positional callers still compile. Any caller using a named argument `endpoint:` would break, so that still needs a search. The comment that mentions "the endpoint list" could also be reworded. No new tests are needed, since behaviour doesn't change.